When applying full, read or write permissions to a directory, or write permissions to a file, fails, the error is swallowed silently. The user's existing rules were already removed, but the save is skipped, and nobody learns why. The reason for each failure should be reported through the baton's message list so operators can see why permissions were not applied.

Right now each call to ApplyFullPermissionsToDirectory, ApplyReadPermissionsToDirectory, ApplyWritePermissionsToDirectory and ApplyWritePermissionsToFile sits in a bare catch that only does continue. The existing comment says a failure while adding rules skips the save, so the earlier removal of this user's rules is not written either. That makes the behaviour recoverable, but invisible: the loop moves on and the caller never finds out which rule failed or why. The moBaton object already has a Messages collection, so the natural fix is to catch Exception, add ex.Message to moBaton.Messages, and keep the continue. Control flow stays the same.

I am not rethrowing or aborting the whole loop. A single bad account or path shouldn't stop the other rules from being processed, and the comment makes clear that skipping the save is intended. ex.Message alone doesn't say which user or path failed. That may be worth adding later, but it would change the message format. A test should force one of these Apply calls to throw and check that the message shows up in moBaton.Messages, that processing goes on to the next rule, and that the security object is not saved for that rule.